The user management form lets an administrator create new users even after the licence's user limit is reached, while the other user-creation path already refuses. New users made from this screen should respect the same limit and show a clear warning instead of saving.

Right now, when frmUsuarios is in modoNuevo, it finishes its field checks and goes straight to the INSERT into usuarios. Nothing compares against the licence's user limit. variables.CrearUsuarioConClavePersonalizada already asks EmpresaConfiguracion.PuedeAgregarUsuario, so this form is the odd one out. I'll call that same helper with the open connection rather than write a second count query here. That way both paths agree on what counts as a user and share the message text the helper returns.

The check goes inside the modoNuevo branch, just before the insert. Editing an existing user is never blocked, and the form's own validation messages still come first. When the helper refuses, I show its message as a warning titled "Limite de usuarios" and exit the sub. I still need to check whether anything opened earlier in that method, such as a transaction, has to be closed on that early exit. A test should fill the licence to its limit and confirm that saving a new user shows the warning and adds no row, and that editing an existing user still saves.